The item type names used for equipment rules don't say what the items are. "HandsHvy", "BowLt" and "BowHvy" are all the weapons allowed in the main hand, and "Stone" is what goes in a trinket slot. Helmet and torso names also differ from how the rest of the game describes gear. Game identity is a similar problem: some code casts a Yserbius-specific asset-pack enum to choose between Yserbius and Twinion assets. Item and game references should use clear, shared names, so that slot rules, back-row attack checks and asset lookup read correctly and stay consistent across both games.

Right now the Yserbius item entity decides slot legality in two places, the slot-acceptance switch and IsEquipmentForThisSlot. The rules are: helm slot takes EItemType.Helmet, chest takes Torso, main hand takes HandsHvy, BowLt or BowHvy, off hand takes Shield, and both trinket slots take Stone. IsEquipment is a range test from HandsHvy up to Stone. Elsewhere, the player's GameID returns (int)EYsAssetPackID.CoreID. The back-row attack check treats BowLt and BowHvy as reach weapons. Asset lookup casts gameID to EYsAssetPackID and switches on CoreID and TwinionID. The names describe old categories, not what the code uses them for, and the game identity is tied to an asset-pack enum.

I'm moving these references to role-based item types: Helm, Armor, CloseMelee, FarMelee, Ranged, Shield and Trinket. For games I'm using the shared GameIDs.Yserbius and GameIDs.Twinion, with no cast. I'm renaming in place rather than adding aliases next to the old members, so there aren't two names for one value. The rules themselves stay the same: three weapon kinds for the main hand, shields only in the off hand. The back-row check in the player entity becomes FarMelee or Ranged, matching what BowLt and BowHvy meant.

The IsEquipment range is the fragile part. It assumes CloseMelee is the lowest equipment value, Trinket is the highest, and nothing non-equipment sits between them. I still need to confirm the enum keeps that order and that its numeric values are unchanged, because ItemType is stored as an int and probably persisted. The same applies to GameIDs. The switch needs compile-time int constants there. Their values must equal the old CoreID and TwinionID, or saved characters will resolve to the wrong asset provider or fall into the unknown-game branch. The comments above the cases still say HELMS and TORSO; that's harmless, but I may reword them. Every other use of the old member names across the project also has to move, including the tooltip and UI code that is being switched to the new localization indices at the same time.

A test should check IsEquipmentForThisSlot for each slot and each item type: main hand accepts only the three weapon kinds, off hand only Shield, and trinket slots only Trinket. It should check the inclusive IsEquipment bounds at CloseMelee and Trinket, plus one value outside each end. It should also cover asset provider selection for Yserbius, Twinion and an unknown id, and the back-row check for FarMelee and Ranged against CloseMelee.